Skill genre and rarity enum members are spelled differently in different places. This file refers to the ball-modifier genre as `ballmod` and to the lowest rarity as `common`. Other UI and hero code uses `Ball_Modifier`, `ball_modifier` or `ballMod` for the same genre. Because these names don't agree with the enum definitions in `SkillMetaData`, the project doesn't compile cleanly, and the genre and rarity checks can't be trusted. Every reference to these members should use one consistent name, so that equipping, genre icons and rarity frames all work again.

This panel branches on `SkillMetaData.Genre` and `SkillMetaData.Rarity` in several places. The hero lookup treats ball-modifier and ultimate skills as owned by a single hero. `OnPressEquip` puts a ball-modifier skill into slot 0, both during a battle and from the overlay skill panel. `setGenre` picks the `ballModG` sprite. `setRarity` and the background-colour code pick the common frame and colours. All of these use `Genre.ballmod` and `Rarity.common`. Elsewhere in the code the same genre is written as `Ball_Modifier`, `ball_modifier` and `ballMod`. That can't all be right: at most one of these spellings matches the enum, and C# enum members are case-sensitive.

I'm settling on `Genre.ballModifier` and `Rarity.normal` as the canonical names. `setRarity` already shows the common tier with `uielementData.normal` as its label, so `normal` fits the wording the game uses for that tier. I could add aliases to the enum, or keep whichever spelling the definition has now. Aliases would leave several names for one value, and this kind of drift would keep happening. One name used everywhere is simpler, and mismatches then show up as compile errors. I'm assuming the `SkillMetaData` enum itself gets renamed to match, and that still needs checking, along with any serialized or data-driven uses of the names. If the members are ever parsed from strings, for example from config or save data, a rename would quietly break that parsing, so I need to look for that.

The same rename has to go through every consumer. That includes `UI_PurchaseableBundle`'s slot choice, `Hero`'s index normalization, which forces index 0 for ball modifiers, `UI_SkillButton_Inventory.setGenre`, and the other files that touch these members. I also need to update the doc comment on `setRarity`, which talks about "common or epic". The logic stays the same. Only the identifiers change, so the branch structure and fall-through cases stay as they are, including the legendary default in `setRarity`.

For verification, the first check is that the project compiles with no leftover old spellings. After that, a test should equip a ball-modifier skill and confirm it goes into slot 0, both in battle and from the overlay, and that it shows the `ballModG` icon. A `normal`-rarity skill should get `frame_common` and the `rarity_common_top`/`rarity_common_bot` colours. An ultimate skill should still resolve its hero through `getAssociatedHero`.